The log feed (LogViewer.exe run with -f) has two problems that its test never catches. When a connected client goes away, the feed is supposed to trace "<end point>: Disconnected.", but that line does not appear. Also, a log file that is only touched (its write time changes but nothing is appended) can make the feed resend data the client already has. The feed test should check a second client after the first one leaves. It should also check that a new file's content arrives exactly once, that a touched file sends nothing, and that the disconnect is traced.

The feed test currently connects a single encrypted, password-protected client. It appends two lines to the watched log, waits until the received byte count catches up, sleeps 300 ms and compares the bytes. It never checks what happens after a client leaves. It also never touches a file without appending to it, never creates a new file while a client is connected, and has no view of what the feed traces. The process is started through mono with the shell off, and its output goes nowhere.

On the feed side, the broadcast loop catches the send failure and calls client.Close(). The "Disconnected." trace is written later, in the removal loop, by reading client.Socket.RemoteEndPoint. By then the socket is closed and has lost its peer, so that read probably throws, and the trace line never gets written. The fix is to read the end point into a local before sending and to trace from the catch. The file reader has a related gap. When startOffset equals the file length, it leaves the stream position alone instead of seeking to the end. A touched file whose length has not changed can then probably be read again from the start. Changing the condition to less-or-equal makes a touch send nothing, and a new file read from offset 0 still sends its content once.

To observe the trace I set MONO_TRACE_LISTENER to Console.Out in the start info, because Mono's default listener then writes trace lines to standard output, and I redirect standard output. This is less intrusive than adding a log-file option to the feed just for the test. The output is read with ReadToEnd after the process has been killed and has exited. The output is a handful of lines, so a full pipe stalling the feed is not a practical concern.

The test body becomes a loop over two clients. For each client it appends two events and waits after each one, exactly as before. For the second client, the second event goes into a new file, new.log, in the watched folder, and the test expects that event's text exactly once. After the appends it pushes the main log's last write time a minute ahead and waits a full second. The exact comparison then proves the touch added no bytes. A feed that reread from zero would repeat earlier content and fail. The longer sleep replaces the 300 ms one so the poll has time to notice the touch. A disconnect is only discovered when the feed next tries to write to the client. So after each using block closes the connection, the test appends one more event to the log and sleeps, giving the feed a push that fails against the departed client. Event text carries the client index so stale data from the first round cannot pass as the second round's data.

The test must pin down four things: the second client sees only data appended after it connected; a new file is delivered once; a touched file contributes nothing; and ": Disconnected." appears in the feed's output. The wrong-password refusal check stays where it is and now runs after both clients have come and gone.